When the whole-cart discount calculation fails with a data access error, cart lines can be left with zeroed or partly rewritten quantities. The cashier then sees a wrong cart. The lines should keep the quantities they had before the attempt. Separately, a blank customer search leaves the previous search result in place when it should clear it.

CalculateWholeDiscount builds the coupon order from the current quantities and then zeroes every line. After that, each draft, and each item no promotion took, writes its quantity back to its source line, and untouched lines are removed. A DataAccessException is caught and swallowed, so a failure partway through leaves some lines at zero and others rewritten. I will capture the quantities in line order right after BuildOrder, before the zeroing starts, and write them back in the catch. If BuildOrder itself throws, nothing has been zeroed yet. The captured list is still null in that case, so the restore loop is skipped. The restore matches lines by index up to cart.CartItems.Count, so I need to check whether a line can be removed before an exception is raised. A removal would shift the positions. I also need to update the summary comment to describe the new behaviour. A test should make the promotion lookup throw after zeroing and assert that the original quantities come back.

In QueryCustomerAsync, customerSearch is cleared only after the blank-query early return, so a whitespace query keeps the stale result. Clearing it first fixes that. A test should check that an empty query after a real one leaves customerSearch null.